On devices whose locale uses a comma as the decimal mark, the safe area anchors read from the quality safe area config come out wrong. A value such as 0.04 is read by the current culture's rules rather than as written, so the UI gets misplaced anchors or the read fails. Config values are always written with a dot, so the anchors should read the same in every locale, on Android as on iOS. Parsing the device's total memory figure has the same locale dependence and should behave alike.

In QualityModule the safe area code reads anchor values from the ini with iniParser.ReadValue and hands the text straight to float.Parse without a culture, so it follows CultureInfo.CurrentCulture. The iOS branches for the "iPhone" sections do this for all eight ios_ipn anchor keys, and the Android decor keys are probably read the same way; I need to check them too. Where the decimal separator is "," and the group separator is ".", "0.04" does not mean four hundredths. With float.Parse's default style it probably parses as 4 through the group separator instead of throwing, which is worse because the anchors are silently wrong. The totalMem lookup uses Convert.ToDouble without a culture and has the same flaw.

The config format is fixed and written with dots, so the right fix is to pass CultureInfo.InvariantCulture at each parse site. Changing the thread's culture around the config read would hide the problem and affect other code. I also want to catch any other parse of this config that leaves out the culture, so the landscape and portrait values agree.

The test writes its own QualitySafeArea.txt into a temp assets folder. It has a [Model] section and an [Android_Decor] section with fractional and_ipn anchors. It points UNITY_ASSETS_PATH there, sets UNITY_PLATFORM to Android, and installs a cloned invariant culture with "," as the decimal mark and "." as the group mark. It starts QualityModule.Init and relies on the first step running at once to read the config, then restores the culture and environment in a finally block. After two frames it asserts that the landscape anchors, applied last, are (0.04, 0) and (0.96, 1). It then calls ResetSafeArea so later tests start clean.